The function-key sequence editor form no longer builds against the current shared libraries. The control library now provides ZalvazoShape and ZalvazoXGrid in place of the Niles shape and grid controls. The handheld, port, display-mode, volume-control and sequence-data enums also use new member names. The form needs to compile against these libraries and behave as it does today. It should still pick BBR or TS key layouts by handheld type, mark keys shown on touch-screen handhelds, handle shared sources, and disable scan rows when they are volume-controlled.

The form declares and constructs four PriroBex controls: three shapes for the title, label and sequence headers and one grid for the function keys. Its logic compares against enum members such as EnHandheldType.enBBR, enTS, enX and enUNKNOWN, EnPortType.enINVALID_PORT_TYPE and enSharedIM, EnDisplayMode.enShown, EnMKVolumeControl.enScanSpeed and enBoth, and EnSeqDataType.enLabel and enInvalidType. None of these names exist in the libraries any more, so the file fails to compile. The fix is to retarget every reference. The behaviour should stay the same wherever the new names allow it.

For the controls, only the type names change. NilesShape becomes ZalvazoShape and NilesXGrid becomes ZalvazoXGrid, in both the field declarations and InitializeComponent. I keep the field names such as nilesShapeFKSeq and nilesXGridFKSeq so the designer code and the handlers that use them stay intact. The other forms moving to the same library keep their field names the same way, which keeps the project consistent. Renaming the fields as well would touch a lot of designer code for no gain.

For the handheld type, I map BBR to OBI, TS to IREMOTE_TS, X to IREMOTE_TS_ONLY and unknown to NONE. The pairing is what matters here. PopulateFunctionKeyGrid has two separate if blocks that its comment says are mutually exclusive. The row-count setup sends TS and X to TSF4_KEY_COUNT and BBR and unknown to BBR_KEY_COUNT. So OBI and NONE must stay disjoint from IREMOTE_TS and IREMOTE_TS_ONLY, or a type could populate both layouts. The three places that set DisplayMode to shown for touch-screen keys use DisplayMode.TEXT and the same TS and X pair, so a newly assigned key still appears on the touch screen. The display-count loop uses TEXT too.

For port types, an invalid port becomes EnPortType.NONE and a shared IM source becomes CiNet. That covers the reset in the constructor, the master-key filter, GetComponentByTypeAndPort, the shared-source label, the context-menu restriction and the delete path that keeps the first item. The IM-audio check still lower-cases the component type before comparing, so that rule carries over as is.

The volume-control and sequence-data mappings are the weak spot. I have not found distinct new members for scan speed and "both", or for label versus invalid. If both scan-row conditions end up comparing against EnMKVolumeControl.NONE, the check becomes a single value. Whether scan rows get disabled then depends on what NONE means in the new enum. Likewise, if enLabel and enInvalidType both become EnSeqDataType.NONE, the label display and the double-click guard test the same value. Both spots still need a look against the new enum definitions before I treat them as settled.

A test should pin several things down. A BBR-type master key (OBI or NONE) fills the BBR layout, and a TS-type key (IREMOTE_TS or IREMOTE_TS_ONLY) fills only the TS layout. A key dropped or pasted on a TS handheld ends with DisplayMode equal to TEXT. A CiNet master key shows the shared-source label and limits the context menu to Delete. A master key with a NONE port type is skipped. Scan up, down and stop rows are disabled exactly for the volume-control setting that should disable them. Label-type sequence items still show the key's label.